The product update call in the API client stores the response body in a variable named errorJson. The same value is also the successful payload that gets logged and deserialized, so the name is misleading. Two comments point at fixed line numbers ("line 343", "line 622") that no longer match the code. I want the naming and comments to describe what actually happens, so future readers aren't sent astray. Behaviour must stay exactly the same.

In the update-products method, the body is read once with ReadAsStringAsync into errorJson. That one value has four uses: the ApiClientException message when the status is not a success, the "Update product response" log line when Settings.Default.FullLog is on, the null check, and the input to JsonConvert.DeserializeObject<UpdateProductsResponse> on the success path. The name fits only the first use. The comment beside the second IsSuccessStatusCode check cites "line 343", and that check actually sits just above it, so the number is plainly stale. In the login flow near the separate HttpClient, another comment says the client is disposed on the success path "at line 622". That also looks stale, since that comment now sits below line 622.

I'll rename the variable to responseBody at every use and reword both comments to describe position in relative terms: "the one above" and "after the logout". That way they can't go out of date again when lines move. I'm not removing the redundant status check or changing the null check, because the goal is a behaviour-neutral clean-up. The name is local, so nothing else needs changing. Existing tests should pass untouched, and a test confirming the exception message still includes the status code and body would pin this down.